The optional parameter of `AdsManager.ShowRewardedAd` has a misspelled name, `rewardeAdFreeTime`. Please correct it to `rewardAdFreeTime` so the public API reads cleanly. This matters because anyone passing the argument by name has to reproduce the typo.

`ShowRewardedAd` takes a callback and an optional bool, `rewardeAdFreeTime`, which defaults to true. If `Instance` exists, it resets the last ad time and asks `unityAds` to show a rewarded ad. The ad result goes to `HandleRewardedAdResult` along with that bool. The name has a stray "e". The typo is in the signature and in the lambda that passes the value on. I rename both to `rewardAdFreeTime` together, so the behaviour stays exactly the same. The default value and the order of calls do not change.

Positional callers are unaffected. The rename is a breaking change only for callers that use the named-argument form `rewardeAdFreeTime:`. I still need to search the project for that spelling. There is no behaviour to test here; the check is simply that the project still compiles after the rename.